The demo cloud client decorator does not provide the site list, radar licence lookup, facility and installation calls, advertisement and tournament feeds, or the SignalR subscribe, unsubscribe and connections calls that the cloud client interface expects. Any code that reaches the cloud client through the decorator in demo mode therefore cannot use them. None of these calls has a demo variant. In demo mode they should behave exactly as they do against the real cloud service, with the same arguments, cancellation and API version. The decorator should keep its existing demo-specific behaviour, such as reporting every site as not found.

DemoCloudClientDecorator implements ICloudClient and holds the real CloudClient in _decoratedService. Some members already have demo behaviour. The clearest is the single-site lookup, which returns a null CloudSite so that demo mode reports every site as not found. The rest of the interface is the problem. The site list, radar licences, user facilities, facility installations, simulator installations, advertisement and tournament feeds, and the three SignalR calls are not implemented on the decorator. Probably the interface gained or already declared these members and the decorator fell behind. Either way, in demo mode those calls cannot go through the decorator.

None of these calls has a meaningful demo variant. The simplest correct behaviour is therefore to forward each one to _decoratedService unchanged. I'll write them as expression-bodied one-liners, grouped at the end of the class under a single doc comment that says they always reach the real service. A reader then knows which members are deliberately not faked. I also considered returning empty lists or default responses, like the null-site approach. I decided against it because nothing asks for that, and it would silently hide real facility, feed and SignalR data from a demo user. Another option was to fall back to some generic catch-all, but an interface implementation needs every member written out, and explicit forwarding keeps each signature checked by the compiler.

Each forwarding method has to pass every argument through untouched. That includes the cancellation token and the apiVersion string. I'll keep the defaults of new() and "1.0" so that callers using the decorator type directly get the same defaults as the interface. I need to check that those defaults still match what ICloudClient and CloudClient declare. The methods that take several strings, such as CreateFacilityInstallationAsync with name, type and installationId, and the SignalR calls with connectionId before the facility, need their argument order checked carefully. A swapped string would still compile.

Two small supporting pieces are needed. GetSitesAsync and GetFacilityInstallationsAsync return List types, so the file needs System.Collections.Generic. The name Facility is awkward here. SyvaTro.Api.Range.Abstractions.Models.Facility looks like both a namespace and a type name, so a bare Facility is probably ambiguous or resolves to the namespace. I'll add an alias for the type inside the namespace block. An alias declared there takes precedence over names brought in by the outer usings, and it keeps the signatures short. The other response types, such as FacilityResponse, Installation, FacilityModel, SimulatorInstallation, AdvertisementResponse, TournamentsResponse, SubscribeResponse and ConnectionResponse, need to be reachable through the file's existing usings. I still need to check that, and add usings if any are missing.

Beyond this file, I should check whether other implementers of ICloudClient, or test fakes, also lack these members. If the interface grew, they will need the same treatment. The existing demo overrides in this class, including the null-returning site lookup, stay as they are.

A test should build the decorator around a substitute or recording CloudClient and call each newly forwarded member. For each one it should confirm that the call reaches the inner service once, with the same facility, strings, cancellation token and apiVersion, and that the inner result comes back unchanged. Identity is enough for the list and response objects. A separate assertion should confirm that the single-site lookup still returns null in demo mode, so the forwarding does not leak into calls that are meant to be faked.